When a SEG-Y import fails, for example because a chosen file cannot be read, nobody hears about it. The import command starts the work in the background and returns immediately, and any error inside it is lost. Users should see a message saying the import failed, and the failure should be logged. Code that calls the import routine directly, such as tests, should also be able to observe the failure.

Today SEGY_2D_3D_ImportFiles starts QueuedTask.Run but never hands the task back to anyone. Its own comment says the method returns before any file is imported. An exception thrown on the QueuedTask thread therefore ends up in a task that nobody observes. ExecuteImportCommand resets ImportProgress, splits SEGYFilenameImport on Path.PathSeparator, calls the static method and moves on. Neither the user nor the logger learns that anything went wrong. The fix starts at the source: the static method should return the Task from QueuedTask.Run instead of dropping it. Keeping the static method fire-and-forget and wrapping its body in a try/catch would surface errors for the command, but not for other callers. Returning the task lets any caller decide what to do with a failure.

The command handler then becomes async void. It is an event-style entry point, so async void is acceptable there, but only if nothing can escape it. I'll wrap the awaited call in a try/catch that logs the exception with Logger.LogError, naming the file string, and shows the message through the ArcGIS MessageBox. Progress reporting through the IProgressValueCounter stays as it is. The scanner test has to await the returned task. It should also check that importing a nonexistent file makes the awaited task throw, which confirms the failure now reaches the caller.